The VS interop helpers use terse one-letter and cryptic local and parameter names, such as `t`, `a` and `r`. These make the code hard to read and review. I want them renamed to descriptive names that say what each value is, with no change in behaviour, so the helpers are easier to maintain.

`ReadAllLines` is an extension on `IVsTextLines` whose receiver is called `t`. It asks the buffer for its line count. Then, for each index, it gets the line length and reads that line's text into the result array, and every call goes through `ErrorHandler.ThrowOnFailure`. The logic is fine. Only the name hides what the object is. I'll rename the parameter to `textLines` and update its three uses.

Extension receiver names are not part of the call syntax at call sites. A named-argument caller using `t:` would break, but that's unlikely, so it is probably worth a quick search. The same cleanup applies in the COM creation helper. There `a` and `r` become `punkOut` and `iid`, the names used for the out pointer and the interface id, and the `Marshal.Release` in the finally block is left as it is. No new tests are needed beyond the existing ones still passing. One thing worth pinning down is that an empty buffer still yields an empty array.